The validation error collection in the report service keeps a private field called `capacity` that is not a capacity at all. It holds the slot where the next error will be written, and it wraps around the array. The name makes the add, clear and resize code hard to follow and easy to break, because readers mix it up with the array length. The stream copy code elsewhere has a similar problem: its reader and writer variables carry each other's names. Behaviour should stay exactly the same; only the code should become readable.

In `XmlValidationErrorCollection`, the backing array starts at 16 slots. The field `capacity` starts at 0. On each add, the error goes into `validationErrorArray[capacity]`, then `capacity` moves forward modulo the array length, and `size` goes up by one. `Clear` and `SetCapacity` choose their branch based on whether `capacity > 0`, and `SetCapacity` resets it to `size` after copying. So the field is the tail, or write index, of a ring buffer, while the real capacity is `validationErrorArray.Length`. The wrong name is the whole problem: any reader of `SetCapacity` sees a method that sets "capacity" to `size`, which reads as nonsense.

I rename the field to `tail` everywhere it appears: the declaration, the constructor, the add path, `Clear` and `SetCapacity`. I don't touch the surrounding logic. The point is that the rename can be reviewed as purely mechanical. Restructuring the branches at the same time would mix a behaviour change into a naming fix. Any concerns about how the wrap-around branches copy or clear deserve their own separate look. `size`, `minGrow` and the initial 16-slot array stay as they are. In the same spirit, I swap the swapped `sr`/`sw` names in the temp-file copy, so the `StreamReader` is `sr` and the `StreamWriter` is `sw`. The calls and the close order stay the same.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. It should add more than 16 errors so growth happens, check the count and the order the elements come back in, clear the collection, and add again. The pretty-print path should still produce the same temp file contents.